When editing a customer, a save that fails, for example because the credit limit is mistyped as "R$ 1,,00", should show exactly one error message. The customer record, including the name, must stay unchanged in the database, so a half-finished save never leaves partial data behind.

The customer test already opens customer 1 and deletes a delivery address. I want to extend it to cover a failing save. I reopen the form with Acao_Alterar on customer 1 and change txtNomeDoCliente to "MARIA SOUZA". Then I put a malformed value, "R$ 1,,00", in txtLimiteCredito, which probably fails the numeric conversion somewhere inside the save. The test pins down two things. First, btSalvar_Click produces a single message, so the failure is reported once and not as a crash or a message followed by a success notice. Second, cli_nome_VC still reads "MARIA DA SILVA SOUZA".

The second check matters because the name might be written before the limit is parsed. In that case only a transaction that is rolled back keeps the old value. If the save currently lets the exception escape, or commits part of the work, the form code needs a look to wrap the whole save in one transaction. It should roll back on error and show a single message. Similar checks for the NCM and faction-order saves suggest the same pattern across forms.